Inside the JalneVan project, unqualified references such as IO.Disk and IO.Web in the Document class are easily confused with System.IO, which is also in use. This makes the disk and web helpers ambiguous to read and fragile to compile. The project's own I/O helpers should have a name that cannot clash with System.IO, and every caller should use it.

Document creates its disk helper as New IO.Disk in its two binary save/load paths, and creates its web helper as New IO.Web when loading from a URL. That IO refers to the project's own JalneVan.IO namespace. The same files also work with System.IO, and FBFunctions imports or touches it, so IO is ambiguous. It is probably behind oddities such as the bare File.AppendAllText call. Qualifying every use with System.IO would be noisier and would not remove the root collision. I am renaming the project namespace to FBIO instead and updating Document to New FBIO.Disk and New FBIO.Web.

Behaviour should not change. The impersonation lookup through FindParent, the GetData/PutData calls and the extension handling all stay the same. The rename touches every caller: FBImageUtility, Template, DocumentSig (including its Imports line), Stamp, the overlay classes, Page and FBFunctions.Deserialize. A clean build is the main test. A round-trip save/load of document binary data should also still produce identical bytes.